When a definition loads into the checkable definition tree, only the first level of entries is visible; nested entries stay collapsed until the user opens each branch. All levels should show at once. Entry nodes also carry no colour of their own, so anything that reads or resets an entry's colour gets an empty value instead of the tree's background. Every entry, including one the user adds, should start with the tree's background colour.

Today the load routine builds the root node from the ClassificationDefinition, fills it recursively through vAddEntries, and calls root.Expand(). That opens only the root, so deeper entries stay hidden. Switching to root.ExpandAll() opens every level. The filter still decides which nodes exist, since vAddEntries adds a node only if no filter is set, it matches m_sFilter or it has surviving children, so expanding everything just reveals what the filter kept. A large definition becomes one long list, but that seems acceptable for this editor.

For colour, a new TreeNode's BackColor is Color.Empty. Code that marks entries by colour and then compares against or restores the tree's BackColor would probably treat an untouched node as different from one it has reset. That caller still needs a look. I could handle Color.Empty wherever colour is read, but setting BackColor = BackColor when each entry node is created is simpler and keeps the node itself honest. Entry nodes are created in two places: in vAddEntries and in the add-entry path that appends to SelectedNode.Nodes. Both need the setting, or added entries would differ from loaded ones. The root node is the definition, not an entry, so I leave it as it is and say in the class summary that entry nodes start with the tree's background colour. A test should load a nested definition and check that every node is expanded and every entry node's BackColor equals the tree's, including an entry added afterwards.